The chat UI subscribes an anonymous handler to the main character's dead-state event and never unsubscribes it. Once the chat object is destroyed, later death or revive events can still call into it and touch a destroyed mask. The subscription should end when the chat object goes away.

Right now the setup code registers an inline lambda on GameEventManager for MainCharacterDeadStateUpdate. The lambda toggles whenDeadTipMask based on MainCharacterBase's mInfo.isDead. Because it is anonymous, there is no reference to pass to RemoveEvent, so the registration probably outlives the component. After a scene change or the chat being torn down, the next dead-state update would call a handler tied to a destroyed object, and whenDeadTipMask.gameObject would throw or misbehave. There is already an empty OnDeadStateChanged method in the class. The simplest fix is to move the toggle body into that method and register it by method group. I also add an OnDestroy that calls RemoveEvent with the same delegate. I should check that RemoveEvent matches delegates by equality, because two method-group conversions of the same instance method compare equal.

I am pairing the removal with OnDestroy rather than OnDisable. The subscription is made in the one-time setup, not in OnEnable, so the mask keeps tracking death while the chat is hidden. A test should destroy the chat object, then raise MainCharacterDeadStateUpdate, and expect no exception. It should also check that the mask still shows and hides correctly while the chat is alive.